The own match-stats view and the friend match-stats view both fill their bankruptcy, monopoly and by-decision labels, and the friend view also fills its loss count, by checking m_UserPvpInfo for null again inside each format call. Everything else, such as wins, win rate and streak, is read once into locals inside the existing null check, so these labels follow a different style. I want all these values to come from the single null check, with the same zero fallback when no PvP info is present, and the displayed text unchanged.

At present both methods declare locals such as WinCnt, WinRate and Streak with default values, fill them inside one `if (m_UserPvpInfo != null)` block, and then write the labels from those locals. The bankruptcy, monopoly and by-decision labels do not follow that pattern. Each one has its own inline ternary, `m_UserPvpInfo != null ? m_UserPvpInfo.ruptcy : 0`, and the same goes for monopoly and decision. In the friend view the loss half of MatchRecordCount also uses an inline ternary on failCnt. The output is right, but the null check shows up in four places in the own-stats method and five in the friend method, and it is easy for someone to add a field later and forget the guard.

My plan is to move these reads into the existing block. In the own-stats method I declare Ruptcy, Monopoly and Decision as ints starting at 0 and assign them from ruptcy, monopoly and decision next to the line that sets Streak from arcStreak. The three label assignments then call `.ToString()` on the locals inside the same nested string.Format calls, with the OUTGAMEUI 476, 477 and 478 headers and the INGAMEUI 115 count format. In the friend method I add FailCnt as well, read from failCnt in the guarded block next to streak. MatchRecordCount then uses FailCnt, and the three count labels use the locals. The formatting, string IDs and field choices stay the same.

I could have added a small helper or a null-object PvP info. The code already relies on locals with defaults plus one guard, so extending that pattern keeps both methods consistent and makes the smallest change. I leave the own-stats loss calculation alone; its comment says losses come from pvpCnt minus winCnt. The friend view keeps reading failCnt directly, as it does today. Changing either of those would change what the user sees, and that is outside the aim here.

On edge cases: when m_UserPvpInfo is null, every new local stays 0, which matches the old ternary fallback exactly, so the labels still read zero. When it is non-null, the values are read once before formatting instead of during formatting. Nothing else runs in between, so the results are identical. I also keep the own-stats view on arcStreak and the friend view on streak as they are now, since the comment notes that difference on purpose.

No other files need to change. The fields ruptcy, monopoly, decision and failCnt are already read on this object, so their names and types are known to compile as ints with ToString. The new local names are probably safe, but I should still check for shadowing against any members named Ruptcy, Monopoly, Decision or FailCnt in the enclosing class.

A test, or at least a manual check, should cover both views in two states. With m_UserPvpInfo set to known values, for example ruptcy, monopoly, decision and failCnt all different, each label should show its own number in the existing format, so a swapped assignment would be caught. With m_UserPvpInfo null, all four counts should show 0 and nothing should throw. It is also worth confirming that the win count, win rate and streak labels still render as before.